The device service carries small bits of noise that trip up readers and analyzers, though none of it changes behaviour. The retry in ScanForDevice reassigns its own attempt parameter inside the recursive call. A stray semicolon follows a closing brace. One state change spells out a fully qualified namespace. Several null and empty checks wrap their operands in needless parentheses. I want these spots written plainly, with identical behaviour, so the retry logic and the authentication checks read clearly and stop raising warnings.

In ScanForDevice, the 503 retry path waits one second and then returns the awaited result of calling itself with `attempt = attempt + 1`. That writes to the local parameter as a side effect of building the argument. Nothing reads attempt after that return, so passing `attempt + 1` gives the same value and the same behaviour. It also drops a write that looks meaningful but isn't. The semicolon after the if block's closing brace is an empty statement. Removing it changes nothing, and it removes a spot where a reader might suspect a misplaced brace.

The session-creation failure path calls ChangeState with `MelmeZo.Events.StateUpdate.User`. I want to write it as `StateUpdate.User`, like the rest of the file presumably does. The `MelmeZo.Events` namespace then has to be in scope through a using directive. That still needs a look, along with whether any other `StateUpdate` type in scope would make the short name ambiguous. In the authentication handler, `args.Password == (null)` and `AuthToken == (string.Empty)` carry redundant parentheses. Stripping them leaves each comparison exactly as it was. I'm deliberately not touching the conditions themselves; this is purely cosmetic.

The same sweep reaches a network manager service. There, catch blocks compute a DraridexError that is never used, and a null-coalescing fallback gets dropped from a hidden-network call. That last one should be checked against the callee's parameter nullability so it doesn't create a new warning. For tests, I'd pin down that a device answering 503 is still retried until ScanForDevice returns false. I'd also check that authenticate and register with a missing user or password still only raise the missing-credentials notification.